Video playback misbehaves around app pause and resume and after errors. When the app regains focus, the video controller is told to play even if no video is running, the user had paused it, or no controller exists. A stale paused state survives into the next video. A video can be requested before the player UI has loaded. An error during a video that is still in progress hides the player anyway. Resume should restore only a video that was actually playing, and error handling should not tear down an active video.

When the app comes back from pause, the resume branch unconditionally calls mVideoController.Play() and reapplies the music volume from OptionsManager. That is wrong when nothing is playing, when the user had paused the video (a plain resume would restart it), and when mVideoController is null. I will guard that branch with IsPlaying, !IsPaused and a null check on mVideoController. The pause branch already checks IsPlaying, so I leave it as it is.

For the IsPaused guard to hold, mIsPaused has to be cleared when playback ends. Today the completion path and OnPlaybackStop reset mIsPlaying but not mIsPaused. A video that ended while paused would then block resume for the next one. I reset mIsPaused alongside mIsPlaying in both places. I also make PlayVideo refuse when m_VideoControllerUI is null, in the same way it already refuses while mIsPlaying is set. It returns false and does not queue. I widen the log text so that it covers both reasons.

In the error handler, UnpauseGame and HideVideoController run unconditionally after an earlier block. So an error reported while isVideoInProgress is true still hides the controller out from under a running video. I will run them only when isVideoInProgress is false, and keep raising OnVideoPlaybackError either way. Whether every in-progress error is later followed by a stop or completion that hides the UI still needs a look. Tests should pin down these cases: resume with no video, resume while user-paused, PlayVideo with no UI loaded, a paused video that ends followed by a new one resuming correctly, and an error mid-playback leaving the controller visible.